The picture capture page has three problems. The image preview reopens the captured file every time it is drawn, so it can fail or show nothing once that file has been disposed. Each capture leaks two Android bitmaps, the full-size decode and the scaled copy, which wastes memory over several shots. The category chosen in the edit combo box can map to the wrong category because the selected index is read from a list in a different order than the one displayed. All three should behave reliably.

Today the preview is set with ImageSource.FromStream over a lambda that calls file1.GetStream(). The comment there admits that the file is disposed further down, so any later redraw tries to read a disposed file. The bytes are already copied into priview through a MemoryStream. The fix is to have the preview build a fresh MemoryStream over those bytes each time. I capture them in a local, previewBytes, so the lambda does not depend on the field, which can change on the next capture. I set the preview after priview is filled, not before.

The resize decodes the full image with BitmapFactory.DecodeByteArray inline and passes it straight to CreateScaledBitmap, so the full-size bitmap is never recycled. The scaled one is not recycled after compression either. I want the decoded bitmap in a local so I can recycle it. CreateScaledBitmap can return the same instance when no scaling is needed, so I recycle the source only when it is a different object from bb. bb gets recycled once the compressed bytes are taken into priviewReSized. The 640x480 scaling with stretched portrait shots stays as it is.

For the category, the handler indexes into PictureVM.OBPictureCategory as it is stored, but the comment says the combo box shows the list sorted by id. Applying OrderBy(x => x.id) before ElementAt makes the index match what the user sees. This relies on the combo box really binding to that id-sorted order, which still needs a look. A test should check that choosing each item returns the category with the matching id, even when the placeholder is inserted out of order.